A non-looping AnimatedImage should play through once and then hold on its final frame. Today a long frame that skips several frames near the end wraps the index back to the start, so the animation visibly jumps back to the beginning.

In the catch-up step, the code turns the accumulated time into a count of skipped frames with Mathf.FloorToInt(time_accum / spf). It then always runs cur_frame_idx plus that count through Util.Wrap over 0 to frames.Count - 1. That wrap is right for a looping animation. It ignores is_looping, though, so a one-shot run that overshoots the end lands back at an early frame. Probably the same thing happens even on a normal single-frame step from the last index, depending on how Util.Wrap treats the bound. I am keeping the wrap for looping and clamping to frames.Count - 1 with Mathf.Min when not looping.

The fps 0 case still never advances. time_accum is still reduced by the full skipped amount, which is harmless once clamped. I should check elsewhere whether anything needs to know a one-shot run has finished. A test should give a non-looping animation a large time step near its end and expect the last frame, and should confirm that a looping one still wraps.